The equip pub page still subscribes to the hero-peace close event and the fellow-get-scroll close event through the old `EventName` constants. Other pages are moving these shared gameplay events onto a single central set of event IDs. If this page keeps the old keys for those two events, it can stop hearing them once publishers raise the unified IDs. Then the hero-peace view or the fellow scroll would close without the page reacting. The page should listen for both events under the same identifiers the rest of the game uses, for both subscription and unsubscription.

Today `UIEquipPubPage` registers about a dozen listeners in `InitializePage` and removes the same set in `RemoveEvent`. All of them are keyed on `EventName` members. Two of them, `EventName.HeroPeace` feeding `OnRequestCloseHeroPeace` and `EventName.FellowGetScrollClose` feeding `OnFellowGetScrollCloseEvt`, are events that other pages are being migrated to `GameEventIDs` constants. `UIDrawCardPage` now uses `GameEventIDs.EID_LOTTERY_FAVOURABLE_REWARD`, and `FighterSSkillPanel` uses `GameEventIDs.EID_FIGHTER_DIE`. The fitting IDs here are `GameEventIDs.EID_HERO_PEACE` and `GameEventIDs.EID_FELLOW_GET_SCROLL_CLOSE`. If publishers move to those IDs and this page does not, the page silently misses the events.

I am only switching these two keys and leaving the handlers untouched. I am not migrating every `EventName` entry on the page. The other events such as `LotteryStatusBack`, `OnMoneyChanged` and `EquipPubRankFill` probably have no `GameEventIDs` equivalent yet, so they stay as they are. The neighbouring files migrate selectively in the same way and keep their other constants.

The main trap is asymmetry. `EventMgr` probably matches listeners on the ID plus the delegate. If `AddEventListener` uses the new ID while `RemoveEventListener` still uses the old one, removal fails and the page leaks a listener that fires after disposal. So both calls for each event must change together. I also need to check whether `GameEventIDs` members convert implicitly to whatever `AddEventListener` takes here. Other files cast with `(int)` in some places, and this page passes `EventName` values uncast. Whoever raises the hero-peace and fellow-scroll-close events probably also has to use the new IDs. That belongs to other files and still needs a look, and `UIDrawCardPage` still listens on `EventID.FELLOW_GET_SCROLL_CLOSE_EVT`.

A test should open the page and raise `GameEventIDs.EID_HERO_PEACE` and `GameEventIDs.EID_FELLOW_GET_SCROLL_CLOSE`, and check that the matching handlers run. It should then call `RemoveEvent`, raise both events again, and confirm neither handler fires.